The static back-navigation field on SKGamehelp is misspelled `backUITpye`. Every screen, popup and the back-key handler reads or writes it, so the typo spreads through the whole UI layer. It should be spelled correctly everywhere, and behaviour must not change.

This popup writes `SKGamehelp.backUITpye` in two places. In `OnEnable`, when `LevelLock` reaches the parsed `UmengLock` threshold, it sets the field to `BackType.levelLock` and shows the coming-soon title. `OnBuyButtonPressed` resets it to `BackType.none`. The comment above the threshold check repeats the typo. The field is the shared state the back-key handler switches on. Menus, the HUD, the shop panels, settings and the ad button all assign it. Because it is one public static, renaming the declaration breaks every reference at compile time. So I rename the declaration in SKGamehelp and update every reference, comments included, in one pass.

I won't leave an alias under the old name. It would keep the misspelling alive, and nothing outside the project should depend on it. This is only a rename. Every assigned value, including `levelLock`, `none` and the `isbattle`-based choice in the shop close paths, stays exactly as it is. The test is that the project compiles with no remaining `backUITpye`. After that, pressing back from each popup should behave as it did before.